Two problems in the grid. Clearing its data source throws. The incremental search on the sorted column also never matches the last row, so typing a value that only the final row has finds nothing. Clearing should be harmless, and the search should cover every row.

In OnDataSourceChanged, after calling the base method, the code goes straight to this.DataSource.GetType(). When the source is set to null, that throws a NullReferenceException. Setting the source to null is a normal way to reset a grid, so the simplest fix is to return early when DataSource is null. There is nothing to bind or inspect in that case, and there is probably no dataView state that needs resetting here, though that still needs a look. In the pattern search, the descending branch loops with r < max - 1, so row max - 1 is never compared. The same off-by-one sits in another grid's search loop, i < n - 1, and I'll fix it there as well.

Tests should cover three things. Assigning null as the DataSource must not throw. A search whose only match is the final row must find that row. A single-row grid must also find its row. Because these tests touch WinForms, they have to run one at a time, not in parallel.